On the notification settings screen, the toggles for some email addresses (personal, user, work, secondary) sometimes load as OFF even when they are saved as ON. The saved state needs to show correctly whenever the screen opens, so users do not turn notifications off by accident.

Right now the binding set in SettingsNotificationsActivity binds Notification to NotificationList before it binds PersonalEmail, UserEmail, WorkEmail and SecondaryEmail. Binding on this set probably applies values in the order they are declared. That means the Notification setter runs and builds the toggle rows while the address labels are still empty. The comment above the set already warns about this: the labels must hold their text before the list loads, or those addresses load as OFF. Matching each list entry to its address fails against a blank label, so the toggle falls back to OFF.

The simplest fix is to move the NotificationList binding so it comes after the four email bindings. A guard inside the Notification setter that re-applies state once the labels arrive would also work, but it adds more state to track. I should still check whether any email property can change after load and whether the list needs rebuilding when it does. A test should open the screen with saved ON preferences for every address type and confirm each toggle shows ON.